In the RealSpace3DLoggerHandler logging code, the file stream opened for combined logging is called `file1`, which says nothing about what it is. Give it a descriptive name and update the nearby comments to match, so the method reads clearly. Logging behaviour should not change.

The combined-logging branch opens a FileStream on sLogFile in Append mode with write access and FileShare.Write. It wraps that stream in a StreamWriter that is assigned to theTextWriter, then writes the formatted message and flushes. The stream's only name is `file1`. Next to `theTextWriter` and `sLogFile` that name is vague, and the comment about disposing the StreamWriter refers to it by that name. I want to rename it `theLogFileStream`, which fits the `theTextWriter` style, and reword the comment to use the new name.

This is purely a rename. The stream is local to the using statement, so no other code can refer to it. The open mode, the access flags, the nested disposal and the note that sLogFile is null unless RS3D_LogOn is 1 all stay as they are. The comment should still say that theTextWriter keeps holding a disposed writer afterwards, because that is still true. No new test is needed beyond checking that the code compiles and that combined logging still appends to the file.